Pausing the storage indexer and resuming it right away can leave the collector stuck paused for good, so indexing silently stops until the process restarts. Pause and resume should work in any order and timing, and after a resume the collector should go on indexing files. While covering this, I also want tests for a few untested indexer-side behaviours. Plain local paths should come back unchanged from storage URIs, and connection strings should keep their parts. The file-system provider should name folders and copy dropped files into a target folder.

Today the collector pauses by calling Thread.Sleep with an infinite timeout when the state is Paused, and swallows whatever ends that sleep. ResumeIndexer only sets the state back to Indexing and interrupts the collector thread if that thread is already in WaitSleepJoin. If resume runs after pause has set the state but before the collector has reached its sleep, the check fails. The state stays Paused, nothing is interrupted, and the collector then sleeps forever. Interrupting a thread also hits whatever wait it happens to be in, which is probably not only the pause sleep.

I want the pause to be a condition wait on the indexer's locker instead. PauseProcessing takes the lock and loops on Monitor.Wait while the state is Paused. ResumeIndexer takes the same lock, sets the state to Indexing and calls PulseAll. The state change and the wake-up are then atomic relative to the waiter, so a resume that comes first is seen by the loop and no wake-up is lost. The loop also handles spurious wake-ups. PauseIndexer probably should set the state under the same lock, and that still needs a check.

The test pauses and resumes 50 times with short, varying sleeps to hit different interleavings. It asserts the state is not Paused, then waits until the processed-file count grows by more than 20 beyond a snapshot, which proves the collector really runs. Alongside it I'm adding tests for other behaviour. StorageUriToLocalUri returns a plain path unchanged, and FormConnectionString yields "[Inbox]user=ann;password=secret". The file-system provider's GetName returns the last folder name. A dropped file, with Copy, Move and Link all allowed, ends up in the target folder and still exists at its source.